The experiment script that logs the liquid-column heights uses meaningless local names like num2 and num4 for the two readings. The gap in the numbering hints at missing variables, and the names give no clue that they hold heights in centimetres. This happens both in the per-round logging and in the reset routine that writes round 0. Anyone maintaining the logging text has to trace the arithmetic to work out what each value is. I want these locals to have names that say they are the two column heights. The logged output must stay exactly as it is now.

In the update path, the script turns each column's scale into centimetres with localScale.y * 20f - 24f, once for kedu and once for kedu2. It stores the results in num2 and num4, increments icount, and appends a result line to txt.text. The line holds the round number and both heights, each formatted with "f2". The reset path repeats the same pattern with both values fixed at 20f, which matches the rest scale of 2.2 noted in the comment. The names num2 and num4 say nothing about the values and suggest a missing num1 and num3. That is why I want to rename them.

I will call them gaodu for the kedu reading and gaodu2 for the kedu2 reading, and use the same pair in both methods so they mean the same thing everywhere. The names follow the pinyin style the project already uses (kedu, tmpt). An English name would read oddly next to those. I am keeping this to a rename: the format strings, the f2 formatting, the conversion formula and the text reuse of the local `text` all stay as they are. Other scripts are getting the same kind of cleanup with descriptive local names, so this fits.

One detail in the reset path: the first height column is printed from num4 and the second from num2. I keep that mapping exactly as it is under the new names, so the first column uses gaodu2 and the second uses gaodu. Both values are 20f, so the printed text is the same either way. To check the change, I would confirm that the round-0 line still shows 20.00 cm in both columns. I would also confirm that a later round still prints the kedu height before the kedu2 height. The values should be unchanged from before the rename.